The task base class carries two thin protected wrappers: one for the pretty-printed version with revision and one for the last log date. Each only forwards to CommonData or Preferences and adds nothing. I want them gone, with every task calling the shared source directly, so the base class stays lean.

Today this task's CanRun calls the inherited GetLastDate() to decide whether it has already run today. The export routine builds the assistance module version string from the inherited PrettyPrintVersionWRevision property. In the base class these members are one-liners. The property returns CommonData.PrettyPrintVersionWRevision and the function returns Preferences.GetLastDate(). They add a layer without adding behaviour, so I am removing them. Keeping them as deprecated shims would only keep the indirection around. Once they are gone, this file no longer compiles, so I switch both call sites to the qualified calls. Preferences.GetLastDate() and CommonData.PrettyPrintVersionWRevision are exactly what the wrappers returned.

Nothing about the logic changes. The already-ran-today test is still lastLogDate >= Today, and the version string keeps the same prefix and parentheses. I still need to search the other task classes for any remaining use of either wrapper, because each one breaks the build the same way. A test only needs to confirm the task still skips when the last date is today and that the version text is unchanged.